The boot-path model does not fit the path it has to describe. The first step (the firmware or the boot manager) has no decision leading into it, some decisions have no BCD source, and many nodes list no entry, level or options. The model still demands all of these, and the builder needs node kinds for the firmware step and for missing objects. The model should accept a path as it actually is.

Right now `PathStep` requires a non-null `PathEdge`, and `PathEdge.Source` is a non-nullable string. `PathNode` also needs all six arguments, including `EntryId`, `Level` and `Options`. The builder needs to add the UEFI firmware node as a step with no edge, so it would pass `null` into `PathStep`. It also creates edges such as "if firmware starts it" with no source, and nodes with only a kind, title, details, entry and level. I'll make `PathStep.Edge` and `PathEdge.Source` nullable. I'll also give `EntryId`, `Level`, `Options` and `Source` a default of null. They already sit at the end of their parameter lists, so positional calls keep working and short calls become possible.

The `PathNodeKind` enum declared here lists kinds like Preamble, RendarenTargeting, Allowlist and ResumeBoot. It has nothing for the firmware step or for a missing object, both of which the builder now uses. I'll drop the enum from this file, so one definition with the right kinds can live elsewhere. I still need to check that it is declared once in the same namespace. Anything that draws the path probably has to handle a missing edge and a missing source. A test should check three things: the first step's edge is null, a node built with five arguments has null `Options`, and an edge without a source renders cleanly.